The in-memory SMX FAO touchline holds only the handful of fields its store is keyed by: expiry date, strike price, option type and the header fields before them. The UI's watch, depth and common stores need to copy quotes, five-level depth and descriptive data from it, and today they have nothing to read. The SMX touchline should carry the full set of wire touchline fields, laid out like the DGCX touchline's. Its copy routine must bring every one of those fields across, so a stored copy is complete and does not share state with its source.

Today CTickerPlantSMXFAOTouchline is a thin keyed record. It holds the key fields, including m_nExpiryDate, m_nStrikePrice and a 3-byte m_btOptionType, along with the few fields before them. Its CopyFrom assigns those scalars and block-copies the option type into this instance's own array. That is enough for the store to key by, but it leaves nothing for a UI watch, depth or common store to read. There is no last traded price, open interest, OHLC, best bids and offers, or description. So the need is plainly missing data on the in-memory type, not a logic error.

I will model the new fields on the DGCX touchline, since the UI stores probably already know how to consume that shape. That means the scalar quote fields: instrument identifiers, contract type, price multiplier and precision as shorts, total bid and ask quantities, value and QL as longs, and LTP, LTQ, ATP, TTQ, OI, previous OI, PCP, 52-week and previous-day figures as ints. OHLC becomes a small class of its own with open, high, low and close. The five depth levels become an array of five small objects, each holding buy quantity and price and sell quantity and price. The descriptive text fields are fixed-size byte arrays with sizes taken from the wire layout: description 101, display symbol 31, LTT 21, PQU 21, series 3, underlying contract 21, underlying group 26, contract month 11, instrument name 7.

I could make OHLC and the depth level structs, or flatten them into the touchline itself. I prefer classes allocated at construction, so each touchline owns its own instances, and the depth array gets filled by a small static helper so no slot is ever null. That choice decides how CopyFrom has to work. Assigning the OHLC reference or the depth array from the source would alias the two touchlines, and a later update to the source would silently change the stored copy. So CopyFrom copies field by field into this instance's existing objects, loops over the five depth levels copying the four ints each, and block-copies each byte array into its own buffer.

The edge cases are in the byte copies. Buffer.BlockCopy with fixed lengths throws if either array is shorter than the count. That is fine while both sides are built by this class's field initialisers, but it breaks if any code replaces an array with a shorter one, for example when deserialising. The depth loop likewise assumes both arrays hold five non-null entries, which the initialiser guarantees only if nobody reassigns the array. The existing option-type copy already works on the same assumption, so I keep the pattern consistent.

Beyond this file, the UI-side stores that will read these fields still need a look. The parser that fills an SMX touchline from the wire probably also has to populate the new members. The nearby UI CopyFrom methods for BSEINX, BCXFAO and CCIL are being moved from LorvaDex-prefixed member names to TickerPlant-prefixed ones. The new names here already follow the TickerPlant prefix, so they fit that direction.

A test should build a touchline with distinct values in every scalar, each OHLC field, all four fields of all five depth levels, and every byte array filled to full length. It should then call CopyFrom and assert that each value matches. It should also mutate the source's OHLC, depth entries and byte arrays afterwards and assert that the copy is unchanged, which pins down that nothing is shared by reference.